The three methods that forward errors and download/upload completion to the frame each repeat the same lookup of the frame container and the same cast to IDtmEvents. I'd like that lookup defined in one place, so these notifications stay consistent and adding another event later doesn't mean copying it again. Behaviour should stay the same.

Today ReportErrorToFrame, OnDownloadFinished and OnUploadFinished each call _Owner.GetFrameContainer(), cast the result to IDtmEvents with "as", and call the matching method only when the cast isn't null. So each copy holds the same logic: a frame whose container doesn't take IDtmEvents is skipped quietly. I want one private, read-only accessor that returns the container as IDtmEvents, and the three methods should use it. A small property fits better than a helper that takes a delegate, because the methods differ only in which event they raise and what arguments they pass.

One thing to check: if each method reads the property for the null test and again for the call, GetFrameContainer runs twice per notification. I need to confirm it's cheap and returns the same object both times, or the two reads could disagree. Nothing else should need to change, since the accessor is private. A test should show that each of the three methods reaches the container's IDtmEvents handler with the same arguments as before (_SystemTag with the message, or invokeId with success), and that nothing is thrown when the container doesn't take IDtmEvents.